Asking for the epoch of a child device or network expander that has no rows in the log database should give 0. Instead it fails: the query returns a single NULL maximum and the conversion throws. The code comments claim this already yields 0, so callers rely on that. The status view has the same kind of trouble when the link processor returns no samples. Lookups for unknown devices must not crash.

Both epoch lookups, for child devices and for network devices, run a MAX query and then call Convert.ToInt32 on reader["Epoch"] whenever reader.Read() succeeds. An aggregate over zero matching rows still returns one row, and that row holds NULL. The comments say Convert.ToInt32 turns DBNull into 0, but it doesn't: converting DBNull.Value to an int throws an InvalidCastException. So an unknown device or expander throws rather than yielding 0.

I'll skip the conversion when the value is DBNull, so result keeps its initial value. That is probably 0, which still needs a quick check above each lookup. I could wrap the column in COALESCE inside the SQL text instead. Guarding at the reader is more local, though, and leaves the prepared commands alone. The comments also need fixing so they stop describing a conversion that never happens. The status view model gets the same empty-input treatment for the link timestamps, matching the noise path.

Tests should pin down three cases:
- An unknown device returns 0.
- An expander with no rows returns 0.
- A device with rows still returns its maximum epoch.